The file helper only pretends to handle files. Its existence check always says a file is missing. Saving the current text blocks and deleting the autosave do nothing, and loading saved text blocks always returns an empty list. As a result, text blocks never carry over from one session to the next.

Creating the local responses file also reports failure when it copies the file successfully. It only reports success when the file already existed.

The helper should really check, save, load and delete the text autosave. It should also report a fresh responses file creation as a success.

Right now every autosave path in this helper is a stub. `DoesFileExists` hard-codes false. `DeleteAutoSaved` and `SaveCurrentTextBlocks` have empty bodies. `GetSavedTextBlocks` passes a zero-length array into `LoadTextBlocksFromByteArray`, and that only yields an empty list because reading `Bytes[0]` throws and the catch swallows it. Nothing is wrong in the parsing. The helper simply never touches the disk, so the session-to-session autosave the rest of the game expects cannot work.

For the fix I want one fixed file name shared by save, load and delete. A shared constants class now holds the autosave file name next to the block limit, whose comment says at most that many blocks are kept and the count fits in one byte. I'll use that name rather than a literal in each method. Saving should serialise the list with `GetTextBlocksByteArray` and write it with `SetFileByBytes`. Loading should read it back with `GetFileBytes` and keep using the existing `LoadTextBlocksFromByteArray`. I'd rather reuse those byte helpers than write raw `File` calls here, so the format lives in one place. I still need to confirm their exact signatures and that the serialiser respects the block limit, since the count is a single byte.

The existence check becomes a plain `File.Exists`. For deletion, `File.Delete` does not throw when the file is absent, so deleting before any save is harmless. Loading is the edge case that needs care. When no autosave exists, `GetFileBytes` probably returns an empty array. If so, the parser still falls into its catch and returns an empty list, and the comment there only needs rewording so it no longer refers to the stub. If `GetFileBytes` throws on a missing file instead, the caller's behaviour changes, so that still needs a look.

Separately, the responses-file creation has a real bug. When the target doesn't exist, it copies the resource into place. But the success flag is only set in the "already exists" branch, so a successful fresh copy still returns false. The fix is to set the flag right after `File.Copy` inside the try, leaving the catch to cover failure. I'll drop the comment describing the old defect.

The string-decoding calls in this file still use `ResourceStrings`. The loader elsewhere already calls `StringLookup.DecodeString` with the same kind of numeric ids, so I'll switch these to match, probably because the class was renamed. The ids themselves stay unchanged; I won't touch or interpret them. That covers the source-name builder, the responses reader, and both names used in file creation.

Tests should pin down several things. `DoesFileExists` should be true for a file that is present and false for one that is missing. Saving a list of blocks and then loading it should return the same blocks. After deleting, loading should return an empty list, and deleting twice should not throw. Creating the responses file when it is absent should return true and leave the file in place. The end-to-end game tests that drive the engine should keep passing with the renamed lookup class.